The test helper that waits for a modal form to appear before working it only takes a form object. So a test cannot use it when the form does not exist yet, or is reached through another form that may not be created yet. SettingsTest therefore keeps its own copy of the timer loop. The helper should work for forms that are looked up only after they open, so all tests can share one waiting mechanism.

Right now subWhenShown takes a Form, starts a 200 ms Timer, and on each Tick checks frm.Visible until it is true. Then it stops the timer and runs subDo. That only works when the caller already holds the instance. A call like subWhenShown(gFrmプリント範囲.gFrm店舗選択, …) reads the field when the call is made, and that is before the outer form has probably created the picker. SettingsTest repeats the loop by hand because FrmMT2491_設定 only exists after Shift+F5 and has to be found in Application.OpenForms. The fix is to take a Func(Of Form) and call it on every tick, exiting while it returns Nothing or the form is not visible.

I could add an overload that keeps the Form parameter, but one lazy signature is simpler. Callers then wrap their form in a Function(): the modTest call, DialogTest's two nested calls, and ReportTest's frm. SettingsTest can drop its copy and also its tmr.Dispose. A test should check that a form opened after the call is still found and worked.